The bank export for the book-of-accounts inspection fails on every run. It should write its five text files (B through F) and return a table that lists each file's path, after the exchange-code rows. Today it breaks as soon as it records the first file's path. The file paths also hard-code a Windows backslash, so the export cannot work on other platforms. When an error occurs, reading the line number from the stack trace fails as well, so the real failure never reaches the user. The export should succeed, build correct paths on any platform, and report failures cleanly.

Today `dtExchange` is filled by the query on `pisysbd.exchangecode`, which selects only `exchange_federal` and `exchange_employeecls`. After each output file name is built, a new row is created and `dr["FILEPATH"]` is set. Nothing ever adds a `FILEPATH` column to that table, so the first assignment throws. That is why the export cannot get past the books file. The fix is to add the column right after `Fill`. I add it there, and not by widening the SQL, because the query describes exchange codes, not files. The consequence is worth stating: the rows returned by the query come first and carry a null `FILEPATH`, and the five file rows follow with empty exchange columns. Callers that read the table probably need a look to confirm they expect that mixed shape.

The five file names are built by joining `sBankfilePath`, a literal backslash, the trimmed `BNKCDS04` value, the end date as yyyyMMdd and a fixed suffix. The literal separator ties the code to Windows. On another OS the result is a file name containing a backslash in the parent directory, not a file inside the folder. I switch each of the five builds to `System.IO.Path.Combine`. That gives the platform's separator and leaves the rest of the name unchanged. One thing it does not do is clean up odd input. If the folder already ends in a separator, Combine does not add another one. But a backslash-terminated folder on a non-Windows system would still be wrong, so callers should pass a folder in native form. A small helper for the common prefix would shrink the repetition, but I keep the edit narrow and mirror the existing structure.

The catch block finds ".cs:line" in the stack trace and then takes the substring from that index plus 6 to the end. Plus 6 lands inside the word "line", not on the digits. The substring also runs to the end of the whole trace, so `Convert.ToInt32` throws inside the handler. That hides the original error. I replace it with a regex capturing the digits after ".cs:line ". I use `RegexOptions.RightToLeft`, so when several frames carry line info, the last one in the trace is taken, which is probably the frame in this method. The `mc.Index > 0` guard stays. So the parse runs only when such a match exists, and in that case the captured group holds digits.

The edge cases I care about follow from this. Stack traces without line information skip the parse entirely. The `FILEPATH` column must exist before any `NewRow`, including the F file, whose writer is opened before its row is added. A failure partway through must still end in the error path and not in a second exception.

Nothing else in this method needs to change for these fixes. The writers, headers and record formats stay as they are. Any caller that builds its own paths with backslashes, or that assumes the table holds only file rows, should be checked.

A test should run the export into a temporary folder whose path has its trailing separator trimmed. It should check that the returned `FILEPATH` values are exactly the query row's null followed by the Combine-built paths for B, C, D, E and F in that order, and that `exchange_federal` of the first row is still populated. It should also read back each file's header and body lines to confirm the content is unchanged. A second test should force failures, such as a missing XML input, and assert that the method returns null with an error message rather than throwing from the line-number parse.